The Validate methods in our data providers keep the result of each server-side field rule in a flag whose name only describes a "not empty" test. The flag really holds whether the current rule passed, and as other kinds of rules get added beside the emptiness checks, the name will say something false about what it holds. I want the flag named for what it means, consistently across every provider, including the stock provider with its nine required fields. Validation behaviour, error keys and messages must stay exactly as they are.

In this provider's Validate method, one local bool starts as false and is reused for nine checks in turn: N_CONTROLE, N_PATRIMONIO, DESCRICAO, FORNECEDOR, REFERENCIA, QTDE, VALOR, MINIMO and MAXIMO. For each field, a try block assigns the flag from ServerValidation.CheckNotEmpty on the matching AliasVariables entry, such as ESTOQUE_N_CONTROLEField. The catch sets it to false. When the flag is false, the method adds a "ServerValidationError" entry to ProviderItem.Errors with a Portuguese message naming the field. The MINIMO and MAXIMO messages use EST_MINIMO and EST_MAXIMO rather than the alias names.

Nothing is wrong at runtime. The problem is the name. IsNotEmpty describes one predicate, but the variable's role is "the rule I just evaluated passed." Every provider follows the same try/catch/if pattern, so this is the natural slot for a length, range or format rule later. Under the current name, a reader would either add a second flag or misread the first. IsValid describes the role rather than the one check it happens to serve today.

I thought about going further. The nine nearly identical blocks suggest a table of alias and message pairs with a loop, or a small helper that takes the alias and the message. That would shrink the method, but it would also change the structure of every provider. It would mix a behavioural refactor into what should be a safe, mechanical edit, and it would make this file differ from the single-field providers. I am keeping this to a rename. The same rename goes through the other providers: the two HORARIO shift providers, the two TIPO providers, the two PRE_DESCRICAO providers and TB_AVALIACAO_PSICOPageProvider. That way the pattern reads the same everywhere.

I need to keep the semantics exact. The flag still starts as false. A missing alias key, or anything else that throws inside the try, still leaves it false and still produces the field's message. The comments in the other providers about a missing HORARIO alias being refused, and about the flag starting false so that an exception counts as a failure, stay accurate after the rename. Because the variable is reassigned in every try or catch before it is read, no earlier result carries into the next field. That holds whether the flag is called IsNotEmpty or IsValid. The error key, the message texts and the field order all stay as they are.

Apart from the providers listed above, any other code that references this local or copies the pattern from a template probably deserves a look. A local variable cannot be referenced from outside its method, though, so the compiler will catch any missed occurrence inside a method I edit. The catch clauses differ slightly between files: some catch Exception, some System.Exception, and one binds an unused E. I am leaving those alone, because touching them is outside the purpose here.

A test should confirm that behaviour did not move. When all nine stock fields are filled, Validate adds no server validation errors. When each field is empty or its alias is absent, the exact existing message for that field appears, for example "QTDE não pode ser vazio!" or "EST_MAXIMO não pode ser vazio!". When several fields are empty at once, each of their messages is produced. The same checks apply to the single-field providers for HORARIO, TIPO and PRE_DESCRICAO, and to the four fields of the evaluation provider.